In UIPopupRankReward, the code that collects the tab toggles under m_TabParent goes through a redundant alias. The result is held in a generically named variable and then copied into a second name. Tidy this so the code reads plainly without changing which tabs are registered or in what order.

Right now the method calls GetComponentsInChildren<UIToggle>(true) on m_TabParent and stores the result in componentsInChildren. It then assigns that to array and loops over array, adding each toggle to m_Tabs. The second variable adds nothing, and neither name says what the collection holds. I'll keep one local named toggles and index it directly. The includeInactive flag, the hierarchy-order iteration and the Add calls stay the same. That matters because, as the comment says, TABTYPE values index both m_Tabs and the tab pages, with RANK first and JOIN second.

I could also replace the loop with AddRange, but I'm keeping the explicit loop to stay minimal. It also keeps the structure parallel to the following loop over m_TabUIParent's children. Nothing else should need to change. A check should confirm that m_Tabs still holds the same toggles in the same order, including inactive ones.